The festival view tests open the view by messaging the festival module directly, so they never check that the menu's festival entry really opens it. They also clear leftover start-up exceptions first, which could hide real failures. The tests should open the view the way a player does.

Right now the helper in FestivalTests waits until the module's FestivalId is 5. It then resets PlayerLoop.lastException to null, because a login reply may arrive before the menu. Next it calls ModuleManager.Instance.SendMessage with "Show", runs 30 frames and returns UIMgr2D.Instance().FestivalView. That skips the menu wiring completely. A broken festivalBtn handler would go unnoticed, and the exception reset could hide errors that belong to the test. The MidsummerTests helper also sends "Show" directly, though it does not reset lastException, so I'll switch both to the click.

My plan is to click menuPanelCtr.topGroupCtr.festivalBtn through UICamera.Click, which drives the real entry point. I'll also drop the reset of lastException, so an exception from the start now fails the test rather than being quietly forgotten. That may expose ordering trouble with the login reply, which I want to find. The tests should pin down that clicking the menu button yields a populated FestivalView (or MidsummerView) after 30 frames. Whether the same festivalBtn routes to the right module depends on the loaded festival, which probably still needs a look.